Power-up type names are inconsistent across the game code. The scoring component uses Accelerator, Destroyer, Increment and Health, the HUD uses Score, Energy, SpeedShot and PowerShot, and the disc effects use Accel and Homing, even though they all mean the same kinds. These sites need to use one agreed set of power-up names, matching the localized labels GainScore, GainHealth, AccelShot, SuperShot and HomingDisc, so the code agrees with itself and builds against a single definition.

In LocalScorekeeper, damage handling checks the active power-up against PowerUp.Type.Accelerator, lerping damage between the accel discharge constants and giving the opponent accelShotScoreGain, and against Destroyer, doubling damage. The pickup switch maps Increment, Health, Accelerator and Destroyer to powerupGainScorePoints, powerupGainHealthScorePoints, powerUpAccelShotDuration and powerUpSuperShotDuration. The constant names already say GainScore, GainHealth, AccelShot and SuperShot. The HUD's localized keys use the same words, and the disc effects already compare against SuperShot. So the canonical enum is probably GainScore, GainHealth, AccelShot, SuperShot and HomingDisc, and I'll rename the references to match it rather than adding aliases or keeping two vocabularies.

The change here is names only. Each branch keeps its current behaviour: the Lerp damage, the doubling, the 0.10 energy gain on health, and every server constant. The HUD, sound and disc-effect scripts need the same renames, and any other code using the old names still needs a look. The actor check in the sound script moves from Trulan to Male, which is a separate rename. A test should pin down that each power-up type still gives the same score amount and damage modifier as before, in particular that AccelShot uses the lerped range and SuperShot doubles the damage.